The test ScreenshotFailureShowsInfoDialog claims to check the screenshot-failure info dialog, but it never actually makes the screenshot fail. It needs to force a real failure, where the screenshot file disappears before watermarking, so the dialog path is truly exercised.

Right now the test taps VideoLandscapePanel/bind_Btn_ScreenShot, runs 60 frames, and asserts that PopupDialogManager/PopupInfoDialog(Clone) is active and that PopupDialogManager.Instance.IsShowingPopup() is true. Its summary says the native app doesn't return a watermarked copy. Nothing in the test sets up that condition, though. It depends on whatever the host happens to do, so it may not reach the failure branch at all, or may reach it only by accident.

The fix is to delete the captured file, data/screenshot.jpg under the test's dir, right after the tap and before advancing frames. That way, when the native side goes to watermark the file, there is nothing there and no watermarked copy comes back. This simulates a real-world failure cause without stubbing the native bridge. I'm assuming the file already exists by the time the tap command returns; that timing probably needs a check. I'll update the doc comment to name this cause. The assertions stay the same, including the check that the dialog's button closes both the dialog and the screenshot popup.